The licence code uses names that don't say what they mean. In MainActivity, the flag passed to OpenLicence is called "reopen", but the header's Licence button is really for managing an existing licence. I want a clearer, consistent vocabulary across the licence flow, with no change in behaviour.

OnCreate calls OpenLicence with reopen: false when AndroidLicenceRuntime.Allowed is false, and then returns before any layout, player or media session is built. When AndroidLicenceRuntime.Required is true, the header's "Licence" button calls it with reopen: true. The flag separates a forced visit at launch from a visit the user chooses. "Reopen" describes neither case well. The button is the user's way to manage the licence, so I'm renaming the parameter to manage and keeping the same true/false values at each call site. I'm keeping the boolean rather than adding an enum for two entry modes, because the call sites already use named arguments and read clearly.

Both calls use named arguments, so the OpenLicence declaration has to be renamed with them. It is probably in another part of this partial class, and the build fails if the two disagree. This rename belongs with the wider cleanup of the licence status and reply enum names used by the licence screen. Nothing should behave differently. A check should confirm that both paths still open the licence screen with the same flag value as before.